The batch selection screens page through batches, but their paging state and handlers are still named as if they paged products: productPageSize, productPageNumber, HandleProductChangePage and UpdateProducts. This holds for the BatchSelection component in its plain-class form, for the BatchSelection partial, and for the ProductSelection partial, which also lists batches. The names are misleading. Anyone reading or extending these screens is left wondering whether there is a separate product list. The wanted outcome is that every paging-related name in these three places refers to batches. Behaviour must not change at all: same page size, same clamping, same beeps, same navigation.

The BatchSelection component keeps a Batches list, filters it by SelectedSort, and slices it into PagedBatches of 20 at a time. BatchPages is computed with a ceiling division and floored at 1. Yet the constant holding 20 is productPageSize, the current page is productPageNumber, and the method that recomputes everything is HandleProductChangePage. It is called from OnInitializedAsync with beep false, from SelectGroup with beep true, and from both pager buttons in BuildRenderTree. Those buttons also read productPageNumber to decide on the "disabled" class and to render "Pagina X van Y". The partial BatchSelection and ProductSelection classes carry the same product naming, plus an UpdateProducts method that actually refetches batches through GetBatches.

The cause is plain naming drift. The paging code was probably written for products first and then reused for batches without a rename. Nothing is broken functionally. The problem is readability, and the risk that someone later adds real product paging and collides with, or misreads, these fields.

I'll do a pure rename: productPageSize becomes batchPageSize, productPageNumber becomes batchPageNumber, HandleProductChangePage becomes HandleBatchChangePage, and in the two partials UpdateProducts becomes UpdateBatches. I considered going further and unifying the paging logic. The plain-class BatchSelection clamps with Math.Clamp and takes a beep flag. The partials assign the page number directly and always call BeepService.KeyBeep. That difference is a behavioural question, though, and mixing it into a rename would make the change harder to review. So each copy keeps its own logic exactly as it is.

In the plain-class component the rename has to reach every use in BuildRenderTree. That covers both button class expressions, both onclick lambdas, and the AddContent for the page number. A missed reference there would not compile, so the compiler is a decent safety net. The sequence numbers passed to the builder stay untouched, because changing them would alter render diffing. In the partials, UpdateBatches is private. I still need to check whether the matching .razor markup references UpdateProducts or HandleProductChangePage by name, for example in an onclick or a modal callback. Razor markup would fail at compile time too, but I'll search the project for any remaining "Product" paging references anyway. That should catch string-based uses or other components that pass these names along.

Edge cases are unchanged by design. An empty filtered list still yields BatchPages of 1. In the plain-class component, clamping still keeps the page between 1 and BatchPages, and its null-conditional DierSoort?.Id comparison stays as it is. The partials still dereference DierSoort.Id and SelectedSort.Id directly. That is existing behaviour, and the rename doesn't touch it.

A test, if any exists for these components, should pin down observable behaviour rather than names. With more than 20 batches for the selected sort, the first page shows 20. Clicking next advances "Pagina 2 van N". The previous button carries "disabled" on page 1, and the next button carries it on the last page. Selecting a group resets to page 1. In the plain-class component, the initial load does not beep. Those assertions should pass identically before and after the rename.